The popup content host always looks the same, whether or not anything can actually be resized. Its template cannot tell when a resizable control is attached. So it has no way to show the resize grip only when dragging it would do something. Styles need a state to select on that says the host is currently resizable.

Right now `DragResizableControl` on `ResizablePopupContentHost` is a plain auto-property. Setting it records the target, but nothing visible changes. The template and any style therefore have no cue for whether the `PART_ResizeGrip` thumb is useful. A pseudo-class is the natural Avalonia way to expose this. I'll declare `:resizable` with the `PseudoClasses` attribute and turn the property into one with a backing field. Its setter updates the pseudo-class from `value is not null`, so setting null clears it again.

I could make it a styled property and react in `OnPropertyChanged`. But the value is a control reference assigned from code, not something to bind or style. A plain setter keeps it simple. The doc comment should mention the pseudo-class. The template styles that hide or show the grip, and any code that sets this property, still need a look, and probably need adjusting so the grip shows only under `:resizable`. A test should pin down that the pseudo-class turns on when a control is assigned and off when it is reset to null.